The QI test case files no longer match the shared enum names they use. This V1.3.2 test case still passes the old names `SectionID.Negotiation`, `Phase_Type.Negotiation` and `Units.millisecond`. Sibling files use their own variants, such as `Units.Millseconds`, `Units.miliseconds`, `Phase_Type.PowerTransfer` and `Phase_Type.POWER_TRANSFER`. The enums have been standardised, so these stale references probably block the build. I want every test case, this one included, to use the current standard names. Phase lookups and time formatting should behave as before, and the whole solution should compile again.

This test case starts the run with a section identifier for the negotiation phase. It formats timestamps in three result descriptions: the RP/2 response, the SRQ/en response and the measured T_calibrate. It also looks up the negotiation phase that comes before the expected calibration phase so it can find the SRQ/en request. Each of these spots uses an enum member name: `SectionID.Negotiation`, `Phase_Type.Negotiation` or `Units.millisecond`. The test logic around them is correct. The names are the problem.

The names are now outdated. In the neighbouring test files I'm updating along with this one, the enums have settled on one naming style. Phase types are `Negotiation_phase`, `Power_transfer_Phase` and `Renegotiation_phase`. The millisecond unit is `Units.MILLI` everywhere, replacing the spellings `millisecond`, `Millseconds` and `miliseconds`. Message types also move to descriptive names: `MsgType.SRQ` becomes `MsgType.Specific_Request`. This file already uses `MsgType.Specific_Request`, so its message-type references need nothing.

I'll do a straight rename. I could add aliases in the enums so the old names keep compiling, but that would preserve the very inconsistency the rename is meant to end, and `Units` would carry four spellings of the same unit. I'll keep the casing exactly as it is declared, because it isn't uniform. `Phase_Type.Negotiation_phase` has a lowercase "phase". `SectionID.Negotiation_Phase` has a capital "P". Mixing these up would just cause a new compile error. I should still check the `SectionID` declaration to confirm `Negotiation_Phase` is the member name there.

Nothing else in the test flow changes. I'm not touching the 5 passed to `StartTestCase_V_1_3`, the start flag, the `Specific_Request`/`MessageEmbedded` lookup with 0.0, the pass/fail conditions, or the index and timing mapping. One thing I need to confirm: the renamed members must keep the same underlying values. If `Negotiation_phase` maps to a different value than `Negotiation` did, `GetPreviousQIPhase` would quietly stop finding the negotiation phase, and test2 would take its other branch. Also, `FormatTime` with `Units.MILLI` should still print milliseconds, so the description text stays the same.

Other files that refer to the old names will need the same treatment, and I'll search the project for any stragglers. One sibling also switches `MsgType.RP` to `MsgType._24_bit_Received_Power`, which is a real change of message type, not just a spelling fix. I'll treat that one separately.

Test coverage: the solution has to build with no references to the old names left. After that, run a capture with a known calibration sequence. The results should show test2 still finding its preceding negotiation phase and still getting a response to the SRQ/en packet. The RP/2 and T_calibrate descriptions should show times in milliseconds, formatted exactly as they were before.